The price form no longer adapts to its window size. When the user drags its edges, maximizes it or presses the zoom button, the controls stay at their original layout. The main form rescales correctly in the same situations. The price form should behave the same way. Dragging a border should rescale everything once the drag ends. Maximizing should rescale it to fill the screen. The zoom button should reduce the resolution as it does on the main form. Without this, the form is cramped or clipped on screens of a different size.

The form has three sizing routines. RememberFormSize stores Width and Height in _marginPercent and _priceValue. The names are misleading, but the doc comment says they are the baseline. ResizeForm reads the current size and puts the form back to the baseline. It then asks CambiarTamaño to scale from the baseline to the size it read, and reloads the baseline afterwards. ResizeWhenMaximized does the same, but only when WindowState is Maximized. None of the three has a Handles clause. Nothing visible in this file wires them to an event, so they probably never run. The zoom handler is wired to fr_Zoom1.Click, but it calls ReducirResolucion unqualified.

The fix is to attach each routine to the event its comment implies. RememberFormSize handles ResizeBegin, so the baseline is captured before a drag. ResizeForm handles ResizeEnd, so the rescale happens once per drag and not on every intermediate size. ResizeWhenMaximized handles Resize, since a maximize raises no ResizeBegin or ResizeEnd, and its WindowState check already filters the other cases. The sizing helpers should go through the form's _resizer. The form already holds that instance and passes it to frmModCaducado, and frm_Principal is moving its CambiarTamaño and ReducirResolucion calls onto _resizer too. I prefer this to restoring free-standing helpers because it keeps both forms on one resizer object. It also follows the pattern the sibling partial files use, where handlers such as CheckLicense and ApplyTextBoxColor are wired with Handles.

Some edge cases need a look. ResizeWhenMaximized sets Width and Height from inside a Resize handler, so it probably raises Resize again while the form is still maximized. I need to confirm this does not recurse or rescale twice. If ResizeEnd could arrive before any ResizeBegin has run, the baseline would still hold its initial value. I should check what that is. The flags passed to CambiarTamaño come from NumericConstants.ReadInt32 at 616 and 624, and I leave those as they are.

A test should drag the form larger and check two things: the controls scale in proportion, and the baseline equals the new size afterwards. It should maximize the form and check the same. It should resize while the form is in the normal state and confirm the Resize path leaves the baseline untouched. It should also press fr_Zoom1 and confirm the resolution is reduced through _resizer.